When milliseconds display is turned on, the time text appends the milliseconds as an unpadded integer, so 7 ms reads "14:05:09.7" and looks like 700 ms. Milliseconds should always show as three digits (".007") so times read correctly and line up.

In the three places in this form that build a time string, the code takes m_DateTime.ToLongTimeString() or a similar base, and when m_Millisecs is set it adds "." followed by m_DateTime.Millisecond.ToString(). The default integer formatting drops leading zeros, so values under 100 produce one or two digits after the dot. The existing comment even documents this: 7 ms becomes "14:05:09.7". That reads as a decimal fraction of a second and is misleading. Values vary in width too, so columns of times don't align.

The smallest fix is to format with the custom "000" pattern at each of the three sites, keeping the rest of the string building untouched. Switching to a full DateTime format string like "HH:mm:ss.fff" would also change the locale-dependent long-time part, so I'll avoid it. I'll update the comment to match. A test should check that 7 ms gives ".007", 50 ms gives ".050", 250 ms gives ".250", and 0 ms gives ".000".